The calibration page and several related library and page classes are cluttered with casts that do nothing. Values read through `ValueInt` are cast to `int` again before being stored in `speedUnit` or passed to `unitList.Unit`. The same redundant conversions appear elsewhere, such as on `ValueToCheck` and on null arguments. They make already long lines harder to read, and they suggest a type conversion is needed when it is not. I want these places cleaned up. Displayed units, the calibration note text, stored calibration points and every other behaviour must stay exactly as they are.

In the calibration code, `speedUnit` is filled from `arg.Variables.GetVariable("ProcessSpeedUnit").ValueInt`. The value is wrapped in `(int)` first. The two `lblNote` branches do the same cast when they append the process speed with `unitList.Unit(...)`. Both branches are guarded by `functions.ProcessSpeedColVisible(arg)`. The cast is probably pure noise, because `ValueInt` should already yield an int. The same pattern appears in the other library classes, in the picture generator's `PhysicalValueUnit`, and in the `DeviceVersionInfo` constructor argument. The `ProofAssist_Mode == 3` comparisons carry an extra cast and parentheses as well.

I am only dropping the casts, not introducing a helper that reads a unit variable and formats it. The call sites differ enough in what they do with the value that a wrapper would add indirection without much gain. Before removing anything, I need to confirm that `ValueInt` really is declared as `int`. If it were a wider type, removing the cast would stop `speedUnit = ...` from compiling. Worse, it could silently pick a different `Unit` overload, if `UnitList` has one for that type. So I must check which `Unit` overloads exist. The `AddExt(..., null, null)` calls carry the same risk. The `(BoolFunction)null` and `(DtmMethodArgument)null` casts may be there to break an overload ambiguity, so I have to look at `AddExt`'s overloads before dropping them. The same applies to `(string)arg.ValueToCheck`. It can only go if `ValueToCheck` is already typed as `string`. Where it is, the existing note about a null value failing on `Length` stays true.

No logic changes, so the main check is that everything still compiles and resolves to the same methods. A test should confirm that the calibration note still contains the speed line, with the same unit text, when the speed column is visible. The stored `speedUnit` must be unchanged. The summary items and the `ProofAssist` label selection for mode 3 and other modes must produce the same strings as before.